Rule files get a companion lock file named with ".~rul" in place of ".rul". That name is built by swapping every ".rul" anywhere in the path, case-sensitively. A folder name containing ".rul" gets altered too. A file ending in ".RUL" gets no change at all, so the "lock file" is the rule file itself and can be deleted or opened as the lock. The lock name must reliably differ from the rule file and only change its extension.

Right now five places build the lock path inline with fileName.Replace(".rul", ".~rul"): creating a new file, the two status checks that return 0 and -2, the exclusive-access path, and the code that sets m_lockedFile. Replace is ordinal and global. A path like "C:\data.rules\x.rul" has its directory rewritten to a folder that probably doesn't exist. A name like "X.RUL", or one with no ".rul" at all, comes back unchanged. That is the dangerous case, because the create path deletes the "lock file" if it exists, and the locking code calls File.Delete(m_lockedFile). Either could remove the rule file itself.

I want one helper used everywhere, so the five copies can't drift apart. It should change only the final extension, compare it case-insensitively, and never return the input path. For a file whose extension is not ".rul", I'll append a distinct suffix rather than hand back the same name. A single helper is better than fixing each Replace call separately.

Tests should cover:
- a lowercase ".rul" path, which must give the same ".~rul" name as before, so existing lock files are still found;
- an uppercase extension;
- a directory containing ".rul";
- a non-.rul name, checking that the result never equals the input.